When leaving a room while offline, the leave callback passed in by the caller never fires, so code waiting for room exit hangs. In both online and offline mode, every pending leave callback should be notified once the room is actually left.

Today the leave path calls PhotonNetwork.LeaveRoom() first. Only after that does it clean up the instantiation list when autoCleanUpPlayerObjects is off, and then append onLeave to _tempOnRoomExit. Online, the OnLeftRoom callback arrives later, so the handler is already registered by then. In offline mode, LeaveRoom probably raises OnLeftRoom synchronously. That means _tempOnRoomExit is still missing this caller's delegate when the callbacks fire, and the delegate then sits there stale, possibly firing on some later leave.

The fix is to move the LeaveRoom call to the end of the room != null branch, after both the cleanup and the registration. Appending with += stays as it is, so several pending callers are still notified together. I also update the comment to explain why the registration must come first. I should still check whether CleanUpInstantiationList behaves correctly when called before leaving rather than after.

A test should pin down that in offline mode onLeave is invoked exactly once during the LeaveRoom call. Online it should still fire once, on OnLeftRoom.